Our enumerable extensions can join strings, but they cannot flatten a collection of sequences into one sequence with a separator element placed only between neighbouring sequences. Callers have to write that loop each time. I want a reusable extension that does it lazily and consistently.

EnumerableExtensions is a partial class. Today it holds helpers such as the one that checks every element against an allowed set. There is no general way to concatenate several sequences while putting a separator element between them. SelectMany flattens the sequences but puts nothing between them. A string.Join-style helper only works on text. So I'll add a generic Join over IEnumerable<IEnumerable<T>> that takes a T separator and uses an iterator, so it stays lazy and reads each inner sequence only once.

The edge cases to get right:
- A boolean "first" flag decides whether the separator comes before a sequence. That means no separator before the first sequence or after the last.
- An empty inner sequence still gets separators on both sides. For example, [a], [], [b] gives a, sep, sep, b. Seeing that is why I'm writing this down.
- An empty outer sequence yields nothing.
- The separator is the same instance every time. This matters for reference types, and I'll note it in the doc comment.

Tests should pin down each of these cases and check that evaluation is deferred.